When the viewer is set up more than once in a session, the lookup that finds a UI component can return one from an earlier load, or fail on roots that have since been destroyed. The headset's dialogs also do not show and hide cleanly on their own, and the profile colour buttons give no visual feedback when pressed. Each load should find and wire up its own UI reliably.

Right now `Found<T>` walks `scene` from the front and returns the first `GetComponentInChildren<T>(true)` hit. `scene` probably keeps growing across loads, with each load's roots appended at the end. A front-to-back search therefore favours an older load's component over the current one. It also calls into GameObjects that Unity may already have destroyed. I'll walk the list backwards so the newest roots win, and skip entries that compare equal to null. With Unity's overloaded equality, that should also cover destroyed objects. Clearing the list between loads would be an alternative, but other code probably still relies on the earlier entries, so searching from the end is the narrower fix.

The headset's five dialogs (`OKDialog`, `YesNoDialog`, `TwoButtonDialog`, `ThreeButtonDialog`, `SixButtonDialog`) each need a menu of their own to sit in, one the dialog hides and shows together with itself. I'll reparent each one under a panel named after the dialog plus "Menu" below `hmdUI`, with `worldPositionStays` false so the local layout is kept. The `ColorButton` objects are built with both an `Image` and a `Button`, but the button is never given a target graphic, so its transitions have nothing to tint. I'll point `targetGraphic` at the `Image`.

Tests should check three things. After a reload, lookups resolve to the current load's objects. A headset dialog's menu appears and disappears with the dialog. A colour button's transition works on its own image.